The JoinLine class, which draws the line between two tables in the query designer and marks unmatched (outer-join) halves, is cluttered with throwaway boolean locals. Examples are firstIsLeft, unMatchedRight, forward2, leftHalf, and selected through selected4. Each one exists only to be tested on the next line. This makes the marker and painting logic harder to read and review, and the numbered duplicates invite mistakes. Please tidy these conditions so each branch reads directly from the property or field it depends on. Rendering and selection behaviour must stay exactly as it is.

JoinLine repeatedly copies a field or property into a single-use local and then branches on that local. This happens in several places:
- In the constructor, the comparison of firstControl.FromItem against join.LeftTable is stored in firstIsLeft before the if.
- In the unmatched-marker logic, join.UnMatchedRight and join.UnMatchedLeft become unMatchedRight and unMatchedLeft, and isForward is copied twice, as forward and forward2.
- The code that builds the half-box polygons copies markLeftHalf and markRightHalf into leftHalf and rightHalf.
- The paint path and the image selection copy IsSelected into selected, selected2, selected3 and selected4.

None of these locals is read again or changed between the copy and the test. They add noise and nothing else.

The fix is to inline each condition into its if. I could have pushed further, for example by collapsing the nested if/else chains in the image-selection block into ternaries, or by merging the two UnMatched checks. I'm choosing not to. Each branch's body stays the same, and the nesting that readers already know stays too. That way the review only has to confirm that every condition is the same expression as before. A larger restructure would mix a behaviour-neutral cleanup with decisions about layout.

The main thing I need to check is evaluation order and repeated evaluation.

IsSelected is a property, and after inlining it may be read where the local used to be. Within any single path through the image-selection chain it is still read once per if, because each old local sat directly above the if that used it. The number of reads on each path does not change. The paint method is the same: IsSelected is evaluated once to choose darkPen over lightPen.

join.UnMatchedRight and join.UnMatchedLeft stay in the same order. The right check still runs before the left one, so when both are set, both halves get marked the same way as before.

isForward is a field, so reading it twice is harmless.

The constructor comparison is a plain equality check with no side effects.

If any of these properties had side effects the ordering would matter, but it is unchanged, so it doesn't.

Nothing outside this file needs to change. The removed names were local to their methods. I don't need to search the file for any later use of names like leftHalf or selected in the same scope, since the compiler would flag an unresolved name anyway. The nearby comment about recomputing unmatched markers on each paint stays accurate: UpdateUnmatchedMarkers is still called first in the paint routine.

Since this is a pure refactor, tests should pin down the existing behaviour.

The marker state after UpdateUnmatchedMarkers should be checked for each combination of UnMatchedLeft, UnMatchedRight and isForward:
- With forward orientation, an unmatched right sets the right half.
- With reverse orientation, an unmatched right sets the left half.
- Unmatched left sets the opposite half in each orientation.
- Both flags set marks both halves.

The image chosen should also be checked for each marker state, selected and unselected, along with the pen choice.

If there is already coverage like this, it should pass unchanged. If there isn't, a small table-driven test over those inputs is cheap and guards any later restructuring of these branches.